When a folder is scanned with an MD5 filter, shortcuts are matched against the hash of the .lnk file itself, but the output records the shortcut's resolved target. Hash filtering on an executable's MD5 therefore never matches when that executable is reached through a shortcut. The hash should come from the same file that gets recorded, so that the filter and the output agree.

In both scanning blocks, each folder entry `file` is resolved to `filename`. For a shortcut that is the target path. The code checks `File.Exists(filename)` and then records `filename.ToLower()` into `fileNames` and, when present, `ASEPObjects`. The hash comparison, though, calls `FileSystemUtils.fileMD5(file)`. The existing comment says outright that the .lnk is hashed while the target is recorded. So a user supplying `matchFileHash` for a payload binary misses every shortcut pointing at it. Worse, a .lnk whose own hash happens to match would pull in an unrelated target.

I'll change both call sites to hash `filename`. The existence check has already run on that same path, so hashing it is consistent. Both blocks carry the identical mismatch, and fixing only one would leave the two scans disagreeing. The comment needs updating to match. For non-shortcut entries `filename` is probably just `file`, so their behaviour shouldn't change, though I should confirm how `filename` is derived. The empty-hash path is unaffected. A test should place a shortcut to a known file in a scanned folder and pass the target's MD5. It should assert that the target is recorded, and that passing the .lnk's own MD5 no longer matches.